When a weapon's attack spacing is set to anything other than 0.5, the player's multi-bullet volley comes out misaligned. Bullets keep a fixed 0.5 step while the starting offset follows attackSpacing, so the spread is lopsided. The spread should honour the configured spacing and stay centred on the player.

In the bullet-spawning loop of PlayerController, each bullet's y position is built from two parts. The first bullet's offset below the player is computed from attackSpacing: ((number/2)-1)*space + space/2 for even counts, and ((number-1)/2)*space for odd counts. But each further bullet then steps up by a hard-coded i * 0.5f. That only works when space is 0.5. With any other value, the first bullet sits at the right place, the steps between bullets are wrong, and the volley is no longer centred on the player. For a single bullet both terms are zero, so the bug only shows with two or more.

The fix is to step by i * space in both the even and odd branches. That gives a symmetric spread of width (number-1)*space about the player. The comment above the loop also claims the bullets are "0.5 apart", so I'll reword it to say attackSpacing apart. A test should check that 2 or 3 bullets at spacing 0.5 still give the offsets in the comment. It should also check that another spacing, say 1, gives a centred spread, for example -1, 0 and 1 for 3 bullets.